When several matches are played in one run, the identification panel carries over the previous match's state. Guesses from the last game stay in the array. If the last game's full set was sent, the role buttons stay dead, so the player cannot identify seats in the next match and earns nothing for it. Each showing of the panel should start fresh, with no guesses and working role buttons.

Right now `OnEnable` resets `currentIndex` to 0 and refreshes the prompt. The existing comment says earlier guesses in `selectedRoles` are kept until they are overwritten. Worse, once `SelectRole` reaches the full set and sends it, it strips the listeners from the civilian, guard, seer and other role buttons. Those buttons are only wired up in `Awake`, which does not run again when the panel is reused in a later match. The panel is shown once a game, so `OnEnable` is the natural reset point. I'll fill `selectedRoles` with the same `SexPrefer` placeholder the close path relies on for unpicked seats. When `currentIndex` is still 7 from the previous game, I'll clear `closeButton`'s listeners and call `AddListeners` again. Clearing the close button first should stop `AddListeners` from stacking a second Close handler on it. It probably only adds, so I still need to confirm that it doesn't also touch buttons whose listeners survive and would then double up. I check the index before resetting it to 0, otherwise the condition never holds. If the panel was closed early, below 7, the listeners were never removed, so nothing gets re-added.

I'll also update the comments in `Close` and `SelectRole` so they say the placeholder is set and the buttons are rewired when the panel is shown. The battle form needs matching per-match cleanup, and that goes in the other file. A test should run a match through a full identification, then play further matches in the same run. In the last one, identifying every seat should reach the ended message and credit the coins again.